Creating this drawing component can fail or misbehave because two Open Inventor nodes, the shared-objects separator and the background color node used for automation, are built before Open Inventor is initialized. Every Open Inventor node should come into existence only after initialization has run.

The constructor calls SoWin.Init() first, with a comment saying it must run before any Open Inventor node or viewer is created. Two fields break that rule. _sharedObjects (an SoSeparator) and _backgroundColorForAutomation (an SoBaseColor) are created by field initializers. In C#, field initializers run before the constructor body, so these nodes are built before SoWin.Init(). The other nodes, such as _fixedScreenScaler and _dynamicScreenScaler, are already created inside the constructor after the init call.

I'll keep both fields readonly, drop their initializers, and assign them in the constructor right after SoWin.Init(), following the pattern the scalers already use. The trailing comment on the background color field stays. Any other constructor overloads probably need checking, since each would need to assign these fields after init. A test should construct the component and confirm both nodes exist and work once Open Inventor is initialized.